The provincial tax processor that handles the P428, PS2, P479, NLT1272, NLT1297 and NLT1129 rows no longer builds. The typed data set it relies on is now reached under the engine's own namespace, so ZenleRex.TaxDataRep.P428Row and the other row types it names no longer resolve. Please bring this processor in line with that layout so the engine compiles again. The T1163 clearing, the net tax computation and the form 1272, 1297 and P479 steps must behave exactly as they do now.

Each of these methods gets its typed row by pattern-matching against the long name ZenleRex.TaxDataRep.XxxRow. ProcessP479 and ProcessNLT1272 are examples, and ComputeNetTax takes that type as its parameter. If the indexed row is not of that type, the method returns early. The data set type now appears to live inside ZenleRex.TaxEngine, since another processor imports it with a static using of ZenleRex.TaxEngine.TaxDataRep. The old long names therefore point at nothing, and this file stops compiling.

There are three ways to fix it. I could write ZenleRex.TaxEngine.TaxDataRep.XxxRow in full. I could add a static using, as the other file does. Or I could write TaxDataRep.XxxRow, which resolves on its own because this code already sits in namespace ZenleRex.TaxEngine. I'm taking the last one. The new GST370 and T691 processors already write TaxDataRep.GST370Row and TaxDataRep.T691Row, so this matches them. It also keeps it obvious where each row type comes from. A static import would bring every nested type of the data set into scope, and that could clash with this class's own members such as P479 or PWS. That risk needs a look before anyone reaches for it here.

Only the type names change. The early returns, the zeroing of the PS2 lines, and the P428 bracket clearing with its constants stay as they are. Each pattern match still falls through to return when the slot holds some other type or null. The indexers still use rowId directly on Rows. Other places in the project probably still name ZenleRex.TaxDataRep or a bare TaxDataRep using, and each of them will need the same treatment. A search of the whole solution for those names is the next step.

The first check is that the engine builds. After that, the tests should run the T1163 clearing, ProcessNLT1272, ProcessNLT1297 and ProcessP479 twice: once with the matching row present and once with no row of that type. With the row present, the computed lines should match what the processor produced before. With no row, each method should return without writing anything. ComputeNetTax should still set Line51 from Line47 less Line50 and Line53 from PWS.Line20.